When a second finger touches down to start a pinch, the first zoom step is measured against finger positions stored from an earlier gesture. This makes the view jump on mobile. A new pinch should begin from where its fingers actually touched down, so zooming stays smooth.

In the mobile branch, with more than one touch, the code runs whenever either touch is in the Moved phase. It reads the current positions of touches 0 and 1 into tempPosition1 and tempPosition2 and compares them with oldPosition1 and oldPosition2. Those fields are probably refreshed only while a pinch is moving. So at the start of a new pinch they still hold the finger positions from the last one. The first comparison then sees a large, false change in distance, and the view zooms with a jerk.

My fix is to check whether touch 1's phase is Began. On that frame I only copy the current positions of both touches into the old fields and apply no zoom. The Moved branch becomes an else-if, so it can't act on the same frame. I key this on the second touch because a pinch begins when that finger lands.

One edge case stays open. If one finger lifts and touches down again, it may come back under a different index. I'll need to look at how the later lines update the old positions.

A test should start a second pinch from a different spot than the first and check that the first Moved frame produces no sudden scale change.